The code-behind for the DailyTimeTable page writes out the full type name System.Web.UI.WebControls.ListItem every time it reads or builds list items for the employee, area and subject dropdowns. That makes the LINQ selection helpers noisy and harder to scan, and it differs from the usual style of importing namespaces at the top of the file. I want the page to refer to ListItem by its short name everywhere. Nothing on the page should behave differently: the same values should be selected and joined, and the same placeholder item should be inserted.

Right now the file imports System.Web and System.Web.UI but not System.Web.UI.WebControls. So every use of ListItem is fully qualified. It shows up inside the Cast<> calls in DTTgetSelectedEmployee, DTTgetSelectedArea and DTTgetSelectedSubject. It also shows up in the new ListItem("Select Department", "0") that DTTgetSelectedEmployee inserts when it clears and disables DLstddlEmp. Each helper first joins the values of the selected items with commas. When a "0" is among the selected values, it instead joins the values of every item in the list.

Nothing is broken here. The problem is readability. Long qualified names inside chained LINQ expressions push the meaningful parts, the Where on Selected and the Select on Value, off to the right, and the same namespace gets repeated eight times. The cleanest fix is to add a using directive for System.Web.UI.WebControls and shorten each reference to ListItem. A using alias would be the other choice, but that is heavier than needed when the whole namespace is a normal import for a Web Forms page.

The main thing to check is ambiguity. ListItem has to resolve to one type. System.Web.UI has no ListItem, and I don't think anything else this file imports defines one either, so the short name should bind to the same type. If the project declares its own ListItem in the global namespace or in the page's namespace, that type would win over one brought in by a using directive. I need to confirm there isn't one. Adding the WebControls namespace could also clash with other short names already in the file, so the build has to come out clean. The controls themselves, DLstddlEmp, DLstddlArea and DLstddlsub, are probably declared in the designer file, which already qualifies its own types, so no other file needs to change.

In DTTgetSelectedEmployee, the else branch under the hasZero check rebuilds exactly the selected-only string that was already computed at the top of the method. Its comment says so. I'm leaving that logic as it is, because this change is only about type names and should not alter behaviour.

This is a compile-time rename, so a test just needs to confirm behaviour stays the same. For each helper, check that selecting specific items gives the comma-joined values of those items, and that selecting the "0" entry gives every value in the list. For the employee helper, also check the branch that clears DLstddlEmp. It should still leave a single "Select Department" item with value "0", disable the control, and return an empty string.